When the GARSAVIK team data is fetched, the first team in the results gets every player from the player table, not just its own. The players of other teams show up under it. Each team should list only players whose team code matches its own, in all three places where teams are built.

In each of the three fetch routines, the code loops over the rows of ds.Tables[1] for every team. It adds a FetchGARSAVIKPlayers entry when the condition `i == 0 || Team.TeamCode == tp["TEAMCODE"]` holds. The `i == 0` short-circuit lets every player row through when the index is zero. So the first team, probably the one at index 0 of the team loop, collects the whole player list. The later teams are filtered properly. That is the bug, and it repeats identically in all three spots.

The fix is to drop the `i == 0` clause and keep only the TEAMCODE comparison, so every team, including the first, is filtered the same way. I will leave `i` alone, since it may be used elsewhere in those loops; that needs a look before anyone removes it. An edge case: a team whose code matches no player rows now gets an empty player list, which is correct. A test should load two or more teams with distinct players and check that the first team holds only its own players, for each of the three fetch paths.